The timer helper in LordaVo.Tools still reads the clock and does real time arithmetic. We want it inert, with no clock dependency at all. Every timeout check should report that it has already elapsed, elapsed time should always read zero, and the duration text helpers should return null. Reset and ForceTimeOut should do nothing. This matters so callers never wait on or measure real time, and behaviour stays the same no matter when or how fast the code runs. It matches the screen helpers, which are becoming inert in the same way.

Right now the timer keeps a `secondTime` value. `Reset` zeroes it, and `ForceTimeOut` sets it to `Jetzt()` minus half of `long.MaxValue`. `TimeOutMSEC` compares `GetVergangeneZeit_intern()` against the threshold, and the seconds variants multiply by 1000 and delegate. `GetMSEC` and `GetSEC` expose the elapsed time. `Duration` and `DurationLong` format milliseconds into German "Sekunden"/"Millisekunden" text. Most of this reads the clock, and that is exactly what I want to drop. I could keep `secondTime` and push it far into the past, the way `ForceTimeOut` does, but that still touches `Jetzt()`. Constant results are simpler and fully deterministic.

So `TimeOutMSEC`, `TimeOutSEC` and `TimeEndSEC` return true. `GetMSEC` and `GetSEC` return 0. Both the instance and static `Duration`/`DurationLong` return null. `Reset` and `ForceTimeOut` get empty bodies. I am not changing `TimeEndMSEC` here, so it still needs a look to see whether it reads the clock. `secondTime`, `Jetzt()` and `GetVergangeneZeit_intern()` probably become unused, which may cause compiler warnings. The screen helper class is being neutralised at the same time, returning default sizes and points, and its `using System` goes away.

The edge cases are in the callers. A loop that waits until a timeout elapses now exits at once. Code that divides by `GetSEC()` or `GetMSEC()` could hit a division by zero. Concatenating a null `Duration()` into a string is harmless, but calling a member on the result would throw. Each of these needs checking at the call sites. A test should pin down that `TimeOutMSEC` is true even for `ulong.MaxValue`, and that `TimeOutSEC` and `TimeEndSEC` are true. It should check that `GetMSEC` and `GetSEC` are 0, that all four duration methods return null, and that `Reset` and `ForceTimeOut` do not throw.